Some pattern variables for table cells have misleading names. In the view model's unit and decimals update loops, an `ITableCellValue` is bound as `format`. In the grid's double-tap handler, an `ITableCell` is bound as `tableCallAsCallBack`. Rename them so readers can tell what each variable holds, with no change in behaviour.

Two loops over `SelectedTreeValues` pattern-match each cell as `ITableCellValue` and call the result `format`. The first applies `TreeSelectedUnit` to editable monetary cells. The second sets `FormatValue` on editable cells that allow a decimals change. The name `format` reads like a format object, not the cell. It also clashes with the `FormatValue` property the second loop assigns, so a reader can think it is writing to some separate format. I'll rename it to `tableCellValue`, which matches the interface. Both loops declare their own scope, so the same name can be used in each without conflict.

The double-tap handler in the view uses `tableCallAsCallBack` for a matched `ITableCell`. I'm not sure where that name came from, and it suggests a callback. It becomes `tableCell`. This is only renaming. Conditions, the equality checks before assignment, and the multi-select command call stay exactly as they are. No test needs new assertions. The existing build and any current tests for unit and decimals propagation should still pass.